On the analysis pages, a chart's double-click handler sometimes fires more than once per double-click after the view has been toggled between full and normal. Right-clicking a color image can also run its handler repeatedly. Separately, the tab scan can miss frames whose content is a page subclass. Handlers should fire exactly once, and every page-hosting frame should be recognized.

Right now SetUpDelegate attaches BasePage_DoubleMouseClick to a Chart's DoubleMouseClick with no guard, and the image setup does the same with img_MouseRightButtonDown. If that code runs again for the same object, the handler gets stacked and runs once for each subscription. Removing the handler just before adding it again keeps one subscription at most. C# treats an unsubscribe that finds nothing as harmless, so this works on the first call too. I prefer it to tracking a flag per object. In the double-click path, the Chart type check looks at _obj but then passes sender to SetUpDelegate. If _obj is a different object, or is null, the wrong object gets checked or the call throws, so the check should use sender. It is probably worth seeing whether CutDownDelegate needs the same care.

In the tab scan, comparing GetType() against typeof(Page) only matches an exact Page. Frames host subclasses of Page, so `is Page` is needed. That test also returns false for null content and does not throw. The ti.Content null case the comment mentions is still open. Tests should check that a double-click calls the handler once after repeated toggles, and that a tab holding a Page subclass gets found.